Two gaps in the lamp bar scene. Lamps cannot yet be picked up with the aimer and set down on the bar's floor. Lamps built from a template that has no renderer of its own show no lens at all. I want a lamp moved onto the floor to sit a little above the clicked point, and every lamp to show a visible lens, so the bar can be arranged and seen.

The lamp bar tests check a few things today: that the HUD shows the lamps' colours, the "DMX: receiving from bridge" line and the bridge IP hint with port 5052, and that the rig yields lamps at addresses 10, 14 and 18, each active with its light parented under it. Nothing checks that the aimer works in this scene. Nothing checks that a template without a renderer still gives each lamp something to look at. Probably the lens is only made when the template brings a renderer, so these lamps stay invisible.

I'll extend the first test. It turns on the room lights with L, picks lamp 1, switches to move with M, and clicks at (-2, 0, -3) on the floor. The lamp should then stand 0.3 above that point, within 0.01. A floor hit must lift the lamp by that height, not bury it at the hit point. This also makes sure clicks reach the aimer here. In the template test I'll count renderers whose names start with "Lens Lamp " and expect exactly three, one per lamp. That number catches both a missing lens and a duplicate one. The fix itself belongs in the scene and rig code, and those still need a look.